The shared helper class that holds stream compression, filter decoding and name escaping is reached as `pdf4net_symbol04`, and the JavaScript-action string helper as `pdf4net_symbol03`. Neither name says what it does. Callers should reach these helpers through readable class names, so that code which compresses font streams and other content reads clearly and stays easy to maintain.

Today this file embeds a font's bytes and builds an optional CIDSet stream. In both places it calls `GARSALIX.Components.PDF4NET.pdf4net_symbol04.pdf4net_symbol05` to produce Flate-compressed data, then sets `/Filter` to `/FlateDecode`. The static class it goes through has an unclear name. Other call sites use the same class for related jobs: escaping names with `pdf4net_symbol01`, reading names with `pdf4net_symbol02`, and decoding by declared filter or writing strings with `pdf4net_symbol00`. That makes the class an I/O helper, and it is being renamed `PDFIO`. The string decoder `pdf4net_symbol03` becomes `PDFStringHelper`.

Only the class names change. The method names and their arguments stay as they are, so this file only needs both fully qualified references updated. Every other caller across the project has to be switched in the same step, or the build breaks. I still need to search for any leftover `pdf4net_symbol04` or `pdf4net_symbol03` references. A build with no remaining references is the real check. Existing tests that round-trip an embedded font and its CIDSet stream should still decode to the original bytes.